In the level-select script, the coin ("jinbi") fly-in animation and the helper that builds its curved path use unclear local names, such as QualII, sec_Q and x_Q. Someone reading the code cannot tell that one value is the per-coin delay increment and another is the vertical step between waypoints. The wanted outcome is purely a readability cleanup: these locals get names that say what they hold. The animation must look and time exactly as it does now. This is part of a wider naming cleanup across the scripts.

Right now the coin animation sets a local QualII to 0.05f. It multiplies that by a post-incremented callnum inside SetDelay, so each coin starts its DOLocalPath 0.05 seconds after the one before it. In GetVe3Path, sec_Q is one fifth of the vertical distance from the start point to tarpos. Each of the first five waypoints adds it to the previous y. Their x values are fixed at -100, 100, 300, 500 and 700, and the last entry is tarpos itself. There is also an int x_Q set to -2. In the lines I'm touching, nothing reads it.

The fix is to rename QualII to delayStep and sec_Q to stepY, because that is what they are. I rename x_Q to plain x for now rather than deleting it. I haven't checked the rest of the method, so I'm keeping the change a pure rename. If nothing else uses it, removing it is a separate cleanup. All of these are method locals, so the renames can't touch serialized fields, inspector values or other classes.

The things to watch are that every use is renamed consistently and that nothing else changes. The 0.05f value stays, and so do the divide-by-five, the fixed x coordinates, the OnWaypointChange check for waypoint 6, and the callnum++ ordering. Other scripts are getting the same treatment; for example, FourPicsScripts renames its Tweener field from tener to tweener. There is no behaviour to test. I'd confirm the project compiles and that the coins still fan out with the same staggered timing along the same curve.